The animated GIF control has two problems. Binding or styling its GifSource property does not behave properly, because the dependency property is registered under a name that does not match the CLR property. Disposing the control also leaves its frame animation running. Both should behave correctly.

In VAGifImageControl, GifSourceProperty is registered with the name "GifImageControl", while its CLR wrapper is GifSource. WPF expects the registered name to match the wrapper. When XAML sets or binds GifSource, the parser probably resolves the property by name. A mismatch can then break setting the value, binding or styling. The fix is to register it as "GifSource". The callback and default metadata stay the same.

Dispose currently sets _Decoder and _Animation to null and suppresses finalization. It never detaches the animation that is already applied to FrameIndexProperty. The animation clock probably keeps ticking and keeps the control alive. Nulling the field does not stop a running animation. Calling BeginAnimation(FrameIndexProperty, null) removes it properly, and it can come before the fields are cleared. A test should confirm two things. Setting GifSource by binding should reach GifSourceChanged. After Dispose, FrameIndex should stop changing.